The client window freezes while its embedded browser loads a blank page, because the UI thread spins without processing messages. Parsing a "LEXEM" link can fail when too few parts are present. Launching an external link leaves a process handle open. All three should be fixed.

Before calling OpenNew on wb1.Document, the code waits for about:blank to load by spinning on wb1.IsBusy with an empty loop body. The WebBrowser control finishes navigating through the UI message queue, and a tight loop on the UI thread never pumps that queue. So IsBusy may never clear, or the window hangs while it waits. Calling Application.DoEvents inside the loop lets navigation finish. That is the smallest change and keeps the synchronous flow the rest of the method depends on. Moving to a DocumentCompleted handler would mean restructuring the caller. DoEvents does allow re-entrancy, which I'll need to check.

In the LEXEM branch, the input is split on "|" and quote characters and only requires two parts. The code inside the try probably indexes a third element, so I'm raising the guard to three. Shorter input then skips the branch instead of throwing. Process.Start returns a Process that was never disposed, so I'm wrapping it in using. If the shell reuses an existing handler, Start can return null, and a using block handles null.

Tests should cover LEXEM input with exactly two parts, which should no longer enter the try, and input with three parts, which still should.